The group screen's rows all look alike, because the template selector never picks a template. Group rows that hold member devices should use the group template, and single device rows should use the device template. That way users can tell groups from individual devices and act on each correctly.

Right now SelectTemplate returns null for every item, so the container falls back to its default template. The GroupItemTemplate and DeviceItemTemplate properties exist but are never used. The group screen's view model now fills Groups with GroupModel rows. Rows built from a group number carry their member devices in Node. Rows for devices with no group number stand alone. The selector only needs to tell these apart.

I'll match on GroupModel and use its IsNode to choose between the two templates. This needs a using for Mconsole.Modules.ViewModels.Wins.Group. I probably need to confirm that IsNode reflects a non-empty Node. For anything that isn't a GroupModel, I'll defer to base.SelectTemplate so the default behaviour stays intact. I prefer this over returning null, and over guessing a template. A test should check three things: a GroupModel with member nodes gets GroupItemTemplate, a device row gets DeviceItemTemplate, and an unrelated object gets whatever the base returns.